The admin complaint page still converts values to strings that already are strings: cell text in the single-row delete handler and entries in the multi-select delete loop. The noise makes the handlers harder to read. The wanted result is the same deletes, the same log text and the same checks, without the redundant conversions, in step with the cleanup of the other admin pages.

In DataGrid_DeleteCommand I read e.Item.Cells[1].Text and call ToString() on it twice, once to build the delete against jb and once for the A.WriteLog message. TableCell.Text is already a string, so both calls do nothing. In the multi-delete loop, arr is the string array returned by Split, so arr[i].ToString() before Regex.IsMatch is just as empty. I drop those calls and touch nothing else. The SQL text, the log wording from the admin_jb keys, the loop starting at index 1 and the ^\d+$ check stay as they are. I also leave the Split(",".ToCharArray()) call alone here; it behaves the same as passing the character directly.

One edge case needs care. Dropping ToString() on a null string would change a NullReferenceException into plain concatenation. Text on a bound cell is probably never null, though, and concatenation already handles null. To test it, I check that deleting a single row still removes the row with the matching id and writes the same log entry, and that a multi-select with mixed values still deletes only the ids made of digits.